The batch-save plugins use vague local names: the ungrouped BatchSave request model is called `obj`, and serialized request bodies are called `result`. Elsewhere in the same code, `result` suggests a service response. That makes the code hard to read and easy to misuse. The request-building variables should get names that say what they hold, and the same names should be used across the plugins. No behaviour should change.

In this out-stock plugin, an `SP_OutStock_BatchSave` called `obj` collects one head per DataRow. The code then groups `obj.Model` by `hid`, takes the first head of each group, and builds `tempSaveObj` from the lines of every head with that `hid`. Next to `tempSaveObj`, the name `obj` says nothing about its role. I want to call it `saveObj` so the ungrouped model and the grouped temp model read as a pair. I am choosing a plain rename because the logic is fine and only readability is at stake. I'll apply the same naming in the sibling plugins: `saveObj` for the requisition and in-stock models, `json` where a serialized body is held in `result`, and `queryJson`/`resultTable` in the query helper. Because the names match, reading one plugin explains the others.

Every use in this file has to change: the construction, the `Model.Add` inside the row loop, the `GroupBy` source, and the `Where` filter on `head1.hid`. Nothing should shift in the grouping order or the empty-table path, where the loop does not run and an empty Model is still sent. The code only needs to compile with the same names everywhere. A test should still pin down the behaviour: keys "X","Y","X" produce two documents, with the two "X" lines under one head.